A cached, versioned item repository can report a value as already stored when its write actually failed. For example, a Put made before the session storage is loaded throws, but a later Put of the same value is skipped. The cache should only hold values that were actually written, so a failed write can be retried.

In the base cached item repository, PutAsync compares the incoming value with _cachedValue and, when they differ, assigns the cache before awaiting base.PutAsync. If the underlying write throws, for instance because session storage is not loaded yet for a UserInAgency scope, the cache already holds the value. A later PutAsync with an equal value then short-circuits and never writes. Reads through the same instance probably also return the unwritten value. The fix is to update _cachedValue only after base.PutAsync completes. A try/catch that resets the cache on failure would also work, but it is clumsier and still exposes the value during the await.

To test this I need a repository of this kind in the storage test host, so I'm adding a small versioned Note repository scoped to UserInAgency and a factory that builds one. The test should pin down three things. A put before session load throws. After the session loads, TryGetAsync on the same instance returns null. A second put of the same note persists, and a fresh repository instance reads it back.